The app configuration only tells callers whether the get-started (sign-up) offer is on. Other parts of the app need more settings from it: the environment name, the location-independent hero URLs, whether the virtual tour is on, the app-store link members share, and how the sign-in page shows. These need to come from the app's settings, not be fixed in code.

Today AppConfiguration wraps the injected IConfiguration and exposes only IsGetStartedEnabled, read with GetValue and a default of true. The interface is gaining Environment, LocationIndependentHeroUrls, VirtualTourEnabled, ShareAppUrl and DXLoginEnabledUI. The class has to implement each one by reading the configuration key named after the property, which keeps the key names and property names from drifting apart. The string settings use the indexer, so a missing key gives null. VirtualTourEnabled uses GetValue<bool>, so a missing key gives false. I keep these defaults plain rather than inventing values.

The hero URLs are a list. I bind them with GetSection(...).Get<string[]>(). That call returns null when the section is absent, so I fall back to an empty collection and callers can enumerate it without checks. A test should cover each missing-key default, including that an absent hero section yields an empty sequence, and check that an array section binds in order.